After ReOpen points the Proxy at a different service address, the client that gets recreated once the old one has been idle too long goes back to the configured default address. Recreated clients should keep using the address last given to ReOpen. Otherwise callers silently reach the wrong server.

Right now the recreation path calls CloseProxy and then builds a fresh Client with the parameterless constructor. That constructor reads the default endpoint configuration. ReOpen builds its client with the "WSHttpBinding_IBenefitProxy" endpoint name and the given address, but it does not store that address anywhere. So once the client is replaced, the address is lost. I'll keep the last ReOpen address in a static field, set it inside ReOpen under the same lock, and have the rebuild use the named-endpoint constructor with that address when the field is set. When it is null, the rebuild falls back to the plain constructor, so proxies that are never reopened behave as before. A static field fits because the instance is a singleton. BasicProxy has the same flaw, and I'll fix it the same way.

A test should reopen both proxies at an address where nothing listens. It should then force _lastAccessTime back to DateTime.MinValue through reflection, and check that the next call throws a CommunicationException instead of reaching the real server. Afterwards it should reopen the proxies at the fixture address so the other tests still work.